Callers such as the cache's gotten-time setters call `TodayInputDate()` with no arguments. The same goes for stamping a row's input date with only the row (or editor) and the local flag. Today these calls fail to compile, because the millisecond flag must always be given. Most callers want the plain seconds form, and they should be able to leave the flag out.

`TodayInputDate(bool MilliSec, bool _UseDbDate = false)` returns the packed-decimal input date. Its own comment says the incoming `MilliSec` is overwritten, so every path yields the seconds form. Both `SetTodayInputDate` overloads, one taking a `DataRow` and one taking a `DataRowEditor`, also demand `MilliSec` explicitly. The `DataRowEditor` overload passes it through for the row at `Db.CurrentIndex`. Code elsewhere, such as `SetGottenTime` and `SetAllGottenTime`, now calls `AppStartup.LedgerDb.TodayInputDate()` bare, so the flag needs a default. The default should be `false`, because that matches the seconds form the method actually produces.

I prefer optional parameters over new parameterless overloads. This keeps one body per method, and existing callers that pass the flag keep working unchanged. The two `SetTodayInputDate` overloads differ in their first parameter type, so defaulting the trailing flag creates no ambiguity for normal arguments. A literal `null` row could be ambiguous, so I should check for such calls. I also need to confirm there is no other `TodayInputDate` overload that a bare call might clash with. The overwrite of `MilliSec` is separate behaviour and I am leaving it untouched.

Tests should pin down three things:
- `TodayInputDate()` equals `TodayInputDate(false)` in form.
- `SetTodayInputDate(row, isLocal)` still stamps Added, Modified and Detached rows.
- It leaves other row states alone.